Turning on the standard-deviation filter for drive, sense or pixel samples can crash the tool when fewer than two matrices are loaded. In that case the averaged matrix the filter depends on is never built, so applying the filter fails with a null reference. This happens both in the combined filtering path and when each std filter runs on its own. The expected behaviour is that the std filter is skipped quietly when the data it needs isn't available. The other filters should keep working, so users can load a single matrix without the application failing.

Right now the combined filtering routine checks only the enable flags before running each std filter: _enableDriveStdFilter, _enableSenseStdFilter and _enablePixelStdFilter. Inside each branch it sizes min/max matrices from the averaged matrix's Count and its first row's Count. The standalone FilterDriveStdSamples, FilterSenseStdSamples and FilterPixelStdSamples methods do the same sizing with no guard at all. The existing comment already says GetStdMatrix leaves _driveUniformityAvgAll null when fewer than two matrices are loaded. The sense and pixel averages (_senseUniformityAvgAll, _pixelDiffAvgAll) probably behave the same way, though I still need to confirm that in GetStdMatrix. Dereferencing them with a single matrix loaded is the crash.

I want the fix at the point of use, not in GetStdMatrix. I could make GetStdMatrix produce an empty or zero matrix instead, but the first-row access would still throw on an empty list. A std of one sample isn't meaningful anyway, so skipping the filter is the honest result. In the combined routine I add a null check next to each enable flag, which lets the range-based FilterSamples calls before it still run. In each standalone method I return early. That leaves the selected samples untouched, which seems right since no std filtering can be done. I don't change the flags themselves: the user's choice stays recorded, and the filter takes effect once enough matrices are loaded. One edge case I'm leaving alone is a non-null but empty average list. I'm assuming GetStdMatrix never produces that, and I should check it does not.

Tests should load zero and then one matrix, enable each of the three std filters, and check that both the combined path and each standalone method run without throwing. They should also check that the range filter still narrows the selected samples in that case. With two or more matrices, std filtering should behave exactly as before.